Our data-access class still passes its parameter arrays through a needless LINQ conversion before adding them to the SQL command, and it pulls in a namespace only for that. I'd like it tidied so it reads cleanly, without changing how queries run or what they return.

Two of the command methods in this class set `CommandText`, and when `parameters` is not null they call `Query.Parameters.AddRange(parameters.ToArray())`. Callers such as the `Update` call in the services layer already hand over `sqlparameters.ToArray()`, so `parameters` is probably already declared as a `SqlParameter[]`. If so, the extra `ToArray()` only makes a shallow copy. The `SqlParameter` objects are the same ones either way, so the command ends up with identical parameters. Passing the array directly binds to the `SqlParameter[]` overload of `AddRange`. That removes the file's only use of `System.Linq`, so the using can go too. I still need to check the parameter's declared type and confirm nothing else in the file depends on LINQ.

The null guard stays as it is, so calls without parameters behave the same. This belongs with the other small simplifications in the services, helpers and mapping code, which return values directly instead of through temporaries or a redundant `? true : false`. A test should confirm that an update with parameters still reports the affected row count the caller compares against zero, and that a call with null parameters still runs.